Saving a material file without a "received by" administrator or an end month selected fails with a null reference error. Saving should succeed when either field is left empty. Those fields should be stored as empty rather than the save failing.

When the material file is written back to the database, the other optional selections, such as FiscalYearB and OperationB, already use a null-conditional read of Id. ReceivedByB.Value.Id and EndMonthB.Value.Id do not. If the user leaves either picker unset, Value is null, and dereferencing it throws before the save completes. The probable fix is to treat both the same way as their neighbours, so that an unset value yields null.

This only works if ReceivedByAdministratorFk and EndMonth accept null. The other nullable foreign keys on the same entity suggest they probably do, but I still need to check the entity and its database columns before relying on it. If they do not, the compiler will complain. The two text fields are different: they coalesce to an empty string, so that pattern does not fit these Ids. A test should save a file with neither field selected and confirm that the save succeeds and both values are stored as null. It should also save with both fields set and confirm their Ids are kept.